The asset detail form is hard to read and review. Its local variables use terse, unclear names such as vo, lis, ms, ma, sdi, stype, verific and imag. A couple of spots are also needlessly roundabout: an object is created only to be overwritten right away, and a path is stored in a temporary just to be returned. I'd like the form's code tidied so the names say what each value is and the redundant steps are gone. This makes the attachment, image and barcode logic easier to follow and change safely. How the form behaves must not change at all.

This is a readability pass over one form's code, and the form's behaviour must stay exactly as it is. LoadPage creates an MsLvc with new and then immediately overwrites it with the result of lvcBLL.GetAssetObject(mId, eGetAstOper.ALL). That first allocation does nothing and suggests a default object matters when it does not. I'll declare mlvc straight from the call. The null check after it keeps working as before, because a null result simply lands in the variable either way.

The attachment listing is the worst part. An MsAttach named vo is only ever used as a query carrier, lis holds an AttachInterface, and ms is the returned list. I'll call them query, attachInterface and attaches. The queryText string and how it is built stay the same, and so do the Clear of flowLayoutPanel1, the null-and-count check and the loop. The link click handler gets the same treatment: ma becomes attach, sdi becomes saveDialog, and stype becomes extension, since it is the text after the last dot. These names also match the existing comments, which already talk about the attachment, the dialog and the extension.

The variable name attach is already used as the foreach variable in the listing method. The click handler is a separate method, though, so reusing the name there causes no clash. The two image-loading blocks each declare imag inside their own nested scopes. Renaming both to image is fine, because neither block sees the other's local. There is no collision with a field either, because pbImg.Image is reached through the control and not through a bare name. In the barcode check, verific becomes codeExists. The comment above it already says a true result means the barcode is in use, so the name now says the same thing. I'm leaving the comparison against true as it is, so the condition stays the same apart from the variable name.

In getUpLoadPath I'll return sysRootPath + clientPath directly instead of going through upLoadPath. The concatenation is the same, so callers get the same string.

I'm deliberately not renaming public members, event handler names or control names such as flowLayoutPanel1, pbImg or txtTM. Handler and control names are tied to the designer file and wiring, and renaming them would spread the change beyond this file. Every rename here is a method-local variable. That means nothing outside the file can depend on these names, so no other file needs to change. I'll still build the project to make sure every use was renamed consistently and that no shadowing was introduced.

There is no new logic to test. What I need to confirm is that nothing changed. Opening an existing asset should still fill the fields and the image. The attachment links should list the same entries for a given attachType and assetId. Clicking a link should still offer the same suggested file name and filter. For example, folderPath "up/x91.pdf" with fileName "report" should still suggest "report.pdf" with a "pdf|*.pdf" filter. Saving with a barcode that is already in use should still show the same message and stop. If there are tests around the save-name and extension handling or the barcode check, they should pass with no changes to them.